On the pneumatic output check screen, the second set of vocabulary boxes for operability, revision and zero always opens empty. They should instead show the values already stored for the selected checking device. Otherwise users must re-enter conclusions that were already recorded.

The initialisation block sets each vocabulary box's UsingVocabularyItemType and then sets its TextGuid. For vbOperability2, vbRevision2 and vbZero2 the TextGuid is currently hard-coded to Guid.Empty, so those boxes open blank whatever the device's saved examination data holds. The selected device's CheckData.ExaminationInfo already carries OperabilityId, RevisionId and ZeroId. The simplest fix is to assign those three ids straight to the matching boxes. Building a separate lookup or loading step would add nothing, because the data is already on the selected device.

I am leaving vbHermetical2 at Guid.Empty. I should still check whether that is intended, or whether ExaminationInfo has a hermetic id that belongs there too. The new reads assume mDeviceSelector.SelectedCheckingDevice, its CheckData and its ExaminationInfo are all non-null at this point. I need to confirm that for the case where no device is selected, or the code will probably throw. A test should select a device whose ExaminationInfo holds known ids and check that each of the three boxes shows the matching TextGuid. It should also cover a device whose ids are Guid.Empty, so those boxes stay blank.